The main archiving form does not build against the current Helper and dialog names. It still points at the old BELMEVEL-named base directory, session and shutdown dialog. It should use the SYSPRO-named members and the new "stopping" dialog, so that the program compiles and shuts down cleanly again.

Right now the form looks up lang_doublebyte.txt under Helper.BELMEVELBaseDir. When it closes, it ends the CCI session with Helper.BELMEVELSession, and it keeps a FormShutdown field for the shutdown dialog. Helper's members are being renamed to SYSPRO names; the command parser already sets UserIsSYSPROAdmin. The dialog is now a new formClosing form that shows a message to wait until the current document is done. So the old names in this form probably no longer resolve. I switch the base-directory lookup to SYSPROBaseDir, the session close to SYSPROSession, and the frmShutdown field's type to formClosing. Keeping aliases in Helper would only leave the old names alive, so I don't. Any other place that still uses the BELMEVEL-prefixed Helper members or FormShutdown needs a look as well.

Behaviour should stay the same. If lang_doublebyte.txt sits in the base directory, ConvertToUtf8 is set. On close, the translation is unloaded and the session is closed only when CCIObject is not null. The new rule tests already cover the UTF-8 conversion of a double-byte file and the failures of the XML readers. Beyond that, the project compiling is the main check.